The arguments dialog for editing routine parameters has a few loose ends. Its caption shows the raw resource key instead of the translated text. Names typed on the alpha pad keep any leading or trailing spaces, so a parameter can end up named "param0 ". The up and down arrows can stay enabled after moving from a top-level parameter to one of its alternatives, which only top-level parameters should allow. The dialog's image list is also never released when the dialog is disposed. All of these should behave correctly so the dialog reads properly and produces clean parameter lists.

The constructor sets this.Text to the literal "VIEWRCO_TXT_ARGDLG_CAP". Every other user-facing string in this area goes through _tpsRM.GetString, and the resource manager is already in hand because it loads the images a few lines above. So the fix is to pass that key through GetString, the same way the other captions are done. Nothing else there needs to move.

In Dispose, the combo boxes are released and set to null, but imageList1 is not, even though the constructor fills it with images from _tpsRM. I'll dispose it the same way, with a null check followed by nulling the field, inside the same disposing branch. That keeps the cleanup consistent and stops the images from lingering after the dialog closes.

The name handling appears in four places: adding an optional mutually exclusive parameter, adding an optional parameter, adding a required one, and renaming the selected node. Each copies alphaPad.SelectedText straight into ArgumentNumberInfo.Name and, on rename, into the node's Text. A stray trailing space from the pad then becomes part of the parameter name, and the tree shows a name that looks the same as one without the space. I'll trim at each of those assignments rather than somewhere further down. The tree text and the stored name come from the same value, so trimming both keeps them in agreement. Rejecting a name that is only whitespace would be a separate decision, and I'm leaving it alone.

The arrow bug is in the selection handler. The handler only ever switches miUpArrow and miDownArrow on, under treeView1.Nodes.Count > 1 and the index checks. Nothing there resets them first, and it never looks at whether the selected node is top-level. So selecting param0, which enables the down arrow, and then selecting an alternative under param1 leaves the down arrow enabled, even though the comment already says the arrows move only top-level nodes. I'll clear both arrows at the top of that block and add SelectedNode.Parent == null to the condition, so only a top-level node with a neighbour in that direction turns them on. The handler already uses SelectedNode.Index, so the added Parent check adds no new assumption about SelectedNode. The rename path calls treeView1_AfterSelect(null, null) and will go through the same reset, which is what I want.

For tests, the existing add-parameter test should type "param0 " with a trailing space. It should still see "param0" as the stored name and the node text, which confirms the trim on a real add. The arrow test should select param0, then param1.Nodes[0], and assert that miDownArrow is disabled. That pins the exact sequence that used to leave it on. The existing checks that move param0 down should keep passing, showing that top-level movement still works. The caption and disposal changes are simple enough that a quick look at the dialog title is probably enough.